Offline data samples and the visualization views return values in the quantity's base unit and label them with the base unit's symbol. They ignore the display unit set in the quantity's display configuration. A flow quantity stored in m3/s but configured to display in l/s therefore shows 1.5 "m3/s" where users expect 1500 "l/s". Read-back samples, their formatted values, the series symbol, and the visualization parameter min/max and column data should all come out in the configured display unit. Otherwise what users see disagrees with how the quantity is set up to be shown.

Today, reading data samples for a simulation returns the stored value untouched, and the time series symbol comes from the quantity's base unit. The visualization parameters behave the same way: min, max and column data are all raw stored numbers. The current test seeds a single unit, "m", and uses it as both the quantity's unit and its display unit. That is why nothing ever surfaced the problem: base and display are identical, so any missing conversion is invisible.

The cause is probably that the read paths resolve `UnitReference` and never look at `DisplayConfiguration.DisplayUnitReference`. When the two refer to different units, the number and the symbol should both follow the display unit. I plan to convert at the point where a series' values are turned into response objects. The value is first brought to the SI-like base through the base unit's `ConversionFactor`, then divided by the display unit's factor. The symbol is taken from the display unit, and the formatted value is produced after conversion, using the quantity's `DecimalPlaces`. The code also hints at an alternative, which is to keep values raw and only swap the symbol. I reject that because the label would then disagree with the number. Converting stored data is not an option either, because other consumers probably rely on base-unit storage.

Edge cases matter here. If there is no display configuration, or no display unit reference, the output should fall back to the base unit with no conversion. A unit whose conversion factor is unset must behave as a factor of 1, so the default on `Unit` needs a look. Floating-point results are a concern, because the test compares doubles exactly. For example, 2.25 divided by 0.001 may not land exactly on 2250. I want the arithmetic ordered so that common factors produce clean values, or I should check what rounding the existing formatting already does. The formatted string should now read "2250.00", which confirms that the decimal places apply to the converted value.

The visualization endpoint has to apply the same conversion to min, max and each column data point. Otherwise the chart's axis range and its points disagree. The save path is the open question. If users enter values as they see them, saving should convert back from display to base. I need to check which unit the save requests in the existing flow use before deciding. The read-back assertion for 4000 and 9000 only holds if whatever goes into storage matches the conversion on the way out. I also need to look for any other reader of these series, such as exports, that shares the helper. If one does, it should either get the conversion consistently or be deliberately left in base units.

For the test, I will reseed the quantity as a flow with base unit m3/s and a separate display unit, l/s, with `ConversionFactor` 0.001. I register both units with the server. The data-sample test should then assert the "l/s" symbol, values of 1500 and 2250, and the formatted "2250.00". It should still assert that another simulation gets no samples. The visualization test should assert a min/max of 0 and 10000, initial column data of 1500, and post-save data of 4000 and 9000. The gate and pump assertions and the bad-request case stay unchanged. I will rename the data-sample test so it states that values come back in the display unit.

That pins down the behaviour that matters. Conversion goes in the right direction and by the right magnitude, the symbol follows the display unit, formatting happens after conversion, and the visualization bounds stay consistent with the data.